Alliance building dialogs are reading stationed troops wrongly. The server now sends the marches stationed at a fortress, alliance building or wonder as a table mapping each player's uid to that player's march id. It no longer sends them as a plain list of march ids. The client still treats them as a list, so troop slots, "my troop" lookups and troop totals in these dialogs break or come out wrong. The client should read the new format and show the same slots, counts and own-march detection as before.

Right now AllianceBuildUtils treats the Troops field of AllianceFortressData and AllianceBuildingData as a List<long> of march ids. GetSlotData and the tile-based troop lookup copy that list. GetMyTroopId walks it, loading each march from DB_March and comparing ownerUid with PlayerData.inst.uid. GetCurrentTroopCount loads each march and sums troopsInfo.totalCount. The rows now arrive as {uid: march id}, one march per player. So Troops becomes a Dictionary<long, long> in the data classes, and none of these methods work correctly against it anymore.

The slot lists only need the march ids, so they should copy Troops.Values. For the player's own march, the uid key removes the need to scan and load every march. A direct lookup by the player's uid is cheaper, and it also works when that march hasn't been loaded into DB_March yet, a case where the old scan returned 0. The wonder and building data classes need the same count and own-march logic. I'll put it in one shared static helper, StationedTroops, with MyMarchId and CountTroops, and not keep three copies. AllianceBuildUtils becomes partial, probably because more of its lookups are going into another file.

Edge cases to keep in mind:
- MyMarchId returns 0 when the player has no entry, which matches the old contract.
- CountTroops still skips marches that aren't loaded.
- Dictionary value order isn't guaranteed, so slot order can differ from the old list order. Callers that relied on position should probably be checked.
- Other users of Troops, such as HasMarch, now need ContainsValue, and any remaining code that indexes Troops by position still needs a look.

Tests should cover:
- Decoding a uid→march table.
- Update reporting no change when identical data is sent again.
- MyMarchId finding the player's march without DB_March.
- Counts summing only loaded marches.